The static that holds each side's current health is called MAX_HEALTH, even though it falls by 27 on every hit. Readers take it for a cap rather than the live value. It should be renamed so the name says it is the current health, and game behaviour should not change.

Today collisiondetection keeps the player's health in a public static MAX_HEALTH. Start resets it to 1000 and each "Player" contact subtracts 27. When it reaches 0 or below, gameUI1.lose is set. playercollision mirrors this with its own MAX_HEALTH, and there the real starting value is already a separate INITIAL_HEALTH. So MAX_HEALTH is really the current health, and the name misleads anyone reading the guards in navmesh and navmesh1. I'll rename it to HEALTH in both classes rather than add a second field, since a rename keeps a single source of truth and changes nothing at runtime.

Because the field is public and static, every reader has to move with it. That means the chase guard in navmesh, the action and button guards in navmesh1 (the > 0 and > 25 checks), playercollision's own uses, the doc comments, and the LevelTests assertions and assignments. The existing tests should keep pinning the numbers: 1000 − 37·27 after 37 hits with no lose screen, 1000 again after a restart, and buttons hidden once health is set to 25.